The editors in the multigrid each set a parameter's programming state with their own names. This file uses MODIFIED and OK, and others use WRITE/NONE, PRG_DIRTY/PRG_IDLE or STATE_CHANGED/STATE_OK. The alarm editor should mark a changed value as waiting for writing, and an unchanged one as idle, in the same way as every other editor, so the project builds and pending-write tracking behaves consistently.

In the apply handler, the alarm editor casts myVar to DtAlarmSimple and stores ba_config as NewMachineValue. It then sets prgstate to ProductIO.PRGSTATE.MODIFIED when IsDirty is true and to OK otherwise, before calling RaiseUserChanged. Sibling editors set the same field with WRITE/NONE, PRG_DIRTY/PRG_IDLE and STATE_CHANGED/STATE_OK. The new Dt base initialises prgstate to ProductIO.PRGSTATE.IDLE, so the enum is being settled on one pair: PENDING for dirty and IDLE for clean. I'm mapping MODIFIED to PENDING and OK to IDLE. The assignment has to stay ahead of RaiseUserChanged so listeners see the matching state.

The designer code also has to follow the type moves. RedButton is now referenced as DranoZa.RedButton, as the other editors now reference it too. The PrinomexDialogLib using goes. Other places may still use the old state names, and they need a look. A test should confirm that applying a value equal to the current one leaves IDLE, and a differing value leaves PENDING.